The grid header and cell templates in the ProTrade views no longer resolve `Layout.PaddingProperty` to the Xamarin.Forms layout, so those views probably fail to build. They should build again and keep taking their row padding from the "CellPaddingRow" theme resource.

Each header template and each cell template builds a `StackLayout` and binds it to theme resources with `SetDynamicResource`. Padding comes from "CellPaddingRow". The background is "EntryBG" for the header and "Accent" for cells. The padding call names the property through the bare identifier `Layout`, which only works while `Layout` means `Xamarin.Forms.Layout` within `namespace ProTrade`. Something named `Layout` is probably now reachable first from inside that namespace, such as a type or namespace in the project or an imported one. That makes the reference ambiguous or wrong. `VisualElement` is unaffected, so only the padding calls need attention.

I could add a `using` alias, or rename whatever clashes. Qualifying the name as `Xamarin.Forms.Layout.PaddingProperty` at each call site is local and needs no other changes, so I'll do that in every view that shares this pattern, including the ones not listed here. One detail still needs a check: one file already uses `global::Xamarin.Forms`. If anything under `ProTrade` is ever named `Xamarin`, the plain qualification would break too.

Nothing else should change. The resource keys stay the same, the header keeps "EntryBG" and cells keep "Accent", and a missing key still leaves the default padding. A build check should confirm these views compile. A UI check should confirm header and cell padding still follow "CellPaddingRow" after a theme switch.